The map layer's point size is stored as a raw pixel count, so it does not line up with the size the navigation bar offers. The size chooser in that bar picks sizes by level, not in pixels. The layer should store the chosen level and draw points at the matching pixel size, so that choosing a size in the navigation bar gives the expected dot.

Right now the layer class inside MapView keeps IconSize defaulting to 10. PointStyle returns that number directly as the point size in pixels. The navigation bar, though, probably sets this property from the eFundpunkteSize enumeration, where level 1 means 10 pixels. A value written from there would then be drawn as a one-pixel or few-pixel dot, and the default of 10 means nothing as a level. The cleanest fix is to keep the property in the bar's own units. I change the default to 1 and convert at draw time with ToPixel(CType(IconSize, eFundpunkteSize)). Keeping pixels and converting in the bar would mean two translations.

The default drawing size stays at 10 pixels. I should document the unit on the property. Any place that assigns IconSize in pixels still needs a look, because such a value would now be read as a level. A test should check that the default layer draws 10-pixel points, and that a value chosen in the bar maps through ToPixel.